Two melee tests leave important behaviour unchecked. The sickle-throw test sets the player's throw rank partway through, after the level is already loaded. So nothing confirms that a purchased rank survives a level change, which is what players actually rely on. The katana-versus-sword test only compares damage and battery drain. It never checks that the katana's strike is narrow and misses a bystander, or that the sword's wider swing reaches one. Both tests should pin these down so regressions in upgrade persistence or strike width get caught.

Right now `SickleThrowFliesTurnsBackHurtsOnceAndLands` writes `IHM_ST_SickleThrow` into `StatsManager.instance.playerUpgrades` just before the release. The throw always sees a freshly set rank. I want the rank set right after the first `Boot.Level()`, then a second `Boot.Level()`, so the throw only works if the rank carries across the reload. `Boot.Level()` hands back the avatar, so I reassign `player` from the second call. Every later use of `player.transform` then refers to the avatar in the current level. One thing still needs a look: the dictionary is keyed by `player.steamID` from the first avatar, so the reloaded avatar probably has to report the same ID.

In the katana/sword test the sword currently spawns at (-10, 0.75, 0), well away from the enemy at (10, 0, 10). Its `Swing` is only there to drain battery for the final comparison.

I'll add a second enemy at x 10.85 beside the first, with 1000 health. After the katana's swings it must still be at 1000, which shows the katana's strike is narrow. Then I'll move the sword next to the pair at (10, 0.75, 9.4). After its swing the side enemy should drop to 960, which shows the wider sword catches it.

The battery assertion stays as it is. I won't assert what the sword does to the main enemy, since the `Swing` result isn't checked there.

The offset of 0.85 is the edge case. It has to sit outside the katana's hit volume yet inside the sword's, so the two assertions together pin the difference in width.